The mandatory-check guard before saving parameter controls copies the selected control into a redundant local alias, contr, and then uses that alias. This adds noise to a check that is easy to misread. Clean it up so the guard reads directly, with no change in behaviour.

Right now the method takes the SelectedControl of the first SimpleCheckList item, or null for an empty list, into selectedElementControlItem. It then copies that into contr and uses contr for the null test, the Status == 1 test and the Name in the Common_Text_MandatoryCheckNotFollowed0 message. The alias adds nothing. It only makes a reader check that the two names point to the same object. I'll drop contr and use selectedElementControlItem directly in the condition and in the message. Renaming the original variable to the short name would also work, but the longer name says what the value is.

Behaviour stays the same. When ECSChecksMandatory is true and the first item's control has status 1, a dialog naming the control appears and the method returns. A null control, or mandatory checks turned off, still goes on to SaveParameterControlsImpl. A test should cover all three paths: the blocking dialog with the control's name, an empty list that still saves, and a status-1 control with checks not mandatory that also saves.